The chat connector no longer matches the reworked networking layer. Its disconnect notice still enters the chat client the old way, and its init-response check tests for an error code the updated enum probably no longer uses under that name. Chat should build again, handle disconnects, and recognise successful initialisation.

Right now `OnDisconnected` builds a `Packet` carrying `ChatPacket.SUB.SC_OnDisconnectedRes` and passes it to `m_ChatClient.ProcessPacket`. The init-response handler sets `m_Initialized` and `m_RecentlyChannelID` only when `res.m_ErrorCode == eChatErrorCode.ERR_NONE`. In the new `NetLib.Connection`, the receive loop hands each decoded packet to `Client.Dispatch`. The synthetic disconnect packet should take that same path, so it reaches its handler the same way a real server packet does. I could keep a `ProcessPacket` shim on the client, but that leaves two entry points that could drift apart. The success value of `eChatErrorCode` is probably called `SUCCESS` now, so the comparison has to use that name, or initialisation never counts as done.

`OnDisconnected` may run from `Connection.Close`, probably on a non-main thread. Whether `Dispatch` is safe to call from there still needs a look. Other `ProcessPacket` callers and `ERR_NONE` uses elsewhere in the project should also be checked. A test should show two things: a disconnect reaches `ProcessSC_OnDisconnect`, and a successful init response sets `m_Initialized` and records the channel ID.